When a teacher's account is edited and saved while the subject list is empty (no subjects are available from the licence), the teacher's existing subjects are silently wiped. Saving should keep the subjects the teacher already held, so that editing other details does not strip their subject permissions.

Loading a teacher reads the Purview/Subject node from the content XML and hands its text straight to LoadSubjects, which fills lvSubject. On save, the subject string is rebuilt from scratch, starting empty and appending the Tag of each checked item in lvSubject. If the licence supplies no subject list, lvSubject has no items. Nothing is checked, so the saved Subject is empty and the teacher loses every subject just by opening and saving the dialog.

I'll keep the loaded subject text in a field, m_Subjects. On save, if lvSubject has no items, the rebuild starts from m_Subjects. Otherwise it starts empty as before, so unchecking still removes subjects. For a new teacher, or content without a Subject node, m_Subjects is empty, so the result doesn't change. A test should edit a teacher who has subjects while the list is empty, save, and check that the subjects are still there. It should also check that with items present, the checked ones decide the result.